The MtApi5 client has several reliability problems. After a failed connect attempt, or when reconnecting after the link drops, the client's event handlers stay attached, so a later successful connect ends up with duplicate handlers and repeated events. The connection state can also stay stuck at a non-disconnected value. AddExpert and RemoveExpert always report success, whatever the terminal actually returned. Responses that carry an array of MqlOrder cannot be deserialized. Connection recovery should be clean, the expert calls should report the real result, and order arrays should come back as usable structs.

Today Connect(client) hooks ServerFailed, ServerDisconnected and OnReceived on the pipe client. When the connection throws, the catch block only wraps the error in an Mt5Exception, so the subscriptions remain and _connectionState stays at whatever it was set to before. Reconnect then calls Connect(_client) again on the same client when IsClientConnected is false, which probably subscribes the same handlers a second time. Each later message or disconnect then fires more than once. My fix has two parts. In the Connect catch block I unsubscribe all three handlers and set _connectionState to Disconnected before rethrowing. In Reconnect I do the same unsubscribe and reset under _locker before calling Connect. I'm choosing to detach explicitly rather than guard the subscription with a flag, because removing a handler that isn't attached is a harmless no-op in C#. That makes it safe to detach on both paths. I still need to check whether Connect itself takes _locker, so that taking the lock in Reconnect cannot cause trouble.

AddExpert currently ignores the value from SendCommand<bool> and returns true. RemoveExpert stores the value in res and then also returns true. Both should simply return the command's result so callers can see a failure.

In the response conversion switch there are cases for MqlBookInfo[] and a single MqlOrder, but none for MqlOrder[]. I'll add that case in the same style as the book case: deserialize into MqlOrder_t[], convert each element with ConvertToStruct, and cast to T. The MQL side probably needs a matching change to send order arrays.

Tests should pin down three things. A failed connect leaves the state Disconnected with no handlers attached. A connect followed by a reconnect delivers each event exactly once. A false response from AddExpert or RemoveExpert comes back as false.